In the intro animation, the Betty Boop sprite and the other sprite handled the same way only pick a new animation after the frame index has already run past the last frame. That lets a frame index beyond the end of the frame list be used, which probably shows up as a glitch or an out-of-range access. The switch should happen on the last valid frame instead, so the index never leaves the list.

The sprite update in the intro loop sets a starting animation when cAnimationData.cAnimation is null. Otherwise it checks whether intFrameIndex has reached lstFrames.Count, and if so it tosses a coin with Random to choose the next animation. Because the test is intFrameIndex >= Count, it only becomes true once the index is already one past the last valid frame. Somewhere between the increment and this check, that out-of-range index can probably be read into lstFrames. The fix is to look ahead and treat the last frame as the trigger, so the check becomes intFrameIndex + 1 >= Count. I also need to reword the Betty Boop comment so it talks about the next frame running past the end.

The same comparison appears in the second sprite case, so both need the change. I could instead clamp the index wherever it is incremented or used. I don't know all of those places, though, so changing the check here keeps the fix local. I still need to look at whether the index is reset when the new animation is picked.

A one-frame animation now triggers a new pick on every update, which is acceptable. A test should step a sprite through an animation and assert that the frame index never reaches lstFrames.Count and that a new animation is chosen on the final frame.